In MouseDownOn, the mouse-up handler is declared, subscribed and unsubscribed using the MouseDown delegate type, and the MouseUp delegate declared next to it goes unused. It works, but it misleads anyone reading the code. The mouse-up path should use its own delegate type.

Right now the class declares two delegate types with identical signatures, MouseDown and MouseUp. Only MouseDown is used, though. The mouseUp field is typed as MouseDown, and OnEnable and OnDisable both wrap InputMouseUp in a new MouseDown instance. This compiles and runs because the signatures match, but MouseUp is dead, and the field's type says "down" when it holds the up handler. That is a trap for the next reader and for anyone who later changes one signature but not the other.

The fix is to type the mouseUp field as MouseUp and build MouseUp instances in both OnEnable and OnDisable. I could delete MouseUp and rename things to share one type. Keeping a distinct type per event is clearer, and it seems to be what the declarations intended. The add and remove must change together. Since delegate equality compares target and method, the removal still matches the added instance. Behaviour is unchanged, so a test would only confirm that InputMouseUp fires on release and stops after OnDisable.